The method that inflates the hex-encoded zlib data uses two nearly identical names, memoryStream and memoryStream2, for its output and input buffers. This makes the zlib header check and the decompression step hard to follow. The input buffer should get a name that says it holds the compressed bytes.

Right now the code decodes the hex string into bytes and wraps them in memoryStream2. It rewinds that stream and reads two bytes, which must be 120 and 156, or it throws "Incorrect zlib header". Then a DeflateStream over it, with leaveOpen set to true, copies the inflated data into memoryStream. Because the two names differ only by a digit, it is easy to mix up which stream is the source and which is the sink, and a slip there would read from or write to the wrong buffer. I am renaming memoryStream2 to compressedStream and leaving memoryStream alone, since it is the result and is probably used further down the method.

This is a rename only. The header check, the exception text, the DeflateStream arguments and the copy into memoryStream all behave exactly as they do now. The variable is local to the using block, so every use of it is in this method and nothing else needs updating. Existing tests that decode valid data and that reject a bad header should pass unchanged.